When the interpreter is handed a batch that does not parse, or that holds something it cannot step through such as GOTO, the command-line runner crashes with an unhandled exception and a stack trace. Instead it should print a short message to standard error and exit with a failure code.

Right now the top-level program reads the file named by args[1], awaits it.RunBatchAsync directly, and then prints results, messages and errors. SQL-level failures already go through it.OnError, which returns ErrorAction.AsSqlServer. A batch the interpreter refuses outright never reaches that path. It probably throws InvalidOperationException on a parse failure and NotSupportedException for GOTO, so the exception escapes top-level code and the user sees a crash dump.

I'll declare output as RunOutput before a try block. I'll catch only those two exception types with a `when` filter, write e.Message to Console.Error and return 1. Catching Exception broadly would hide real bugs, such as a missing file raising IOException, which should still surface. The bare return 1 means the top-level program needs an int exit path, so I need to check that the normal path also returns a value. A test should run a malformed batch and a GOTO batch and check for exit code 1, the message on stderr, and nothing on stdout.